Key assignments chosen in the key settings dialog do not reliably take effect during recording and playback. The action manager reads its action, key and foot-switch entries from a different registry location than the one the dialog uses, so it ends up with defaults instead of what the user saved. Separately, a saved key is matched as exact text, so a key stored under another valid name for the same key (for example "Prior" instead of "PageUp") never fires. Saved assignments should be honoured whichever name is stored.

In CKeyActionManager, the setup code reads REG_KEY_SETTINGACTION, REG_KEY_SETTINGKEY and REG_KEY_SETTINGFOOT from RegistryManager.Category.VoiceWriting with Kind.System. When a read returns null it falls back to the DEFAULT_KEYSETTING_* constants. The settings dialog is moving to Category.KeySettings with Kind.Setting for all its key entries, including rewind and auto-execute. Even before that move it read VoiceWriting/USER, not System, so the manager and the dialog disagree. That is the first cause: the manager quietly runs on defaults. I point these three reads at KeySettings/Setting so that both sides share one location. The null fallbacks stay as they are. I still need to check that the code that writes these values uses the same category and kind, and whether old values at the previous location need migrating.

The second problem is the key match. It runs strKeyCode.CompareTo(action[i]), which is a culture-sensitive, case-sensitive string comparison against Keys.ToString() output. Several Keys members share one value, such as PageUp and Prior, or Next and PageDown. ToString picks only one of those names, so an entry written with the other name never matches. I plan to parse each stored entry into a Keys value and compare it with e.KeyData. Turning '+' into ',' lets Enum.TryParse read "Control+Space" as combined flags. I use parsing rather than normalising the strings, because comparing values covers every alias without keeping a table of them.

Edge cases: TryParse without ignoreCase stays case-sensitive, and an entry that fails to parse is simply skipped. A purely numeric entry would parse as its raw value, so display text like "1" must not be stored. Tests should show that "Prior" matches PageUp, that "Control+Space" matches Ctrl+Space, and that a bogus entry is ignored rather than throwing.